Several problems in the Sholo Goti board break play. On a machine whose locale writes decimals with a comma, such as German, looking up moves for half-step points like 1.5 fails, so the computer's turn breaks. Clicks made while a piece is still sliding, including during the computer's move, are accepted and can start a second move. A plain step taken after a capture still leaves the capture countdown running, and a chained jump that slides past the countdown's end can have the turn passed mid-slide. Each of these should behave correctly, and tests should cover them.

In GMSholoGoti, getChalArrayForPosition and getEatArrayForPosition build their dictionary keys by joining "chal_" or "eat_" to the float coordinates with plain string concatenation. That uses the current culture. Under de-DE, 1.5 becomes "1,5", and no key in chalDic or eatDic matches it. As the doc comment says, the lookup then throws. The fix is to format both coordinates with CultureInfo.InvariantCulture, so the keys match the dictionary in every locale. I will update the comment to say so. I could instead force the culture when the game starts. That would change behaviour well beyond these two lookups, and would still leave the key code fragile.

OnMyPieceClicked has no guard against clicks during a move. A human step starts two MovePieceCoroutine slides, and clicks keep being handled while they run. So the player can select and move a second piece before turnPlayerToNext fires. In Single mode the same thing can happen while the computer's move plays out. The existing isMovePrecessing flag is the natural gate. I will return early from OnMyPieceClicked when it is set. The step branch and the further-capture branch will set it before starting the slide and clear it in the completion callback. I still need to check that the computer's move sets and clears the same flag, so that one check covers both cases.

The capture countdown, ienumerMoreEat, keeps running in two cases where it should not. After a capture the player may take a plain step instead of jumping again. That step ends the chain, but today the countdown keeps ticking and can flip the turn a second time. So the step branch must stop the coroutine and hide the eat-time display through componentGameUI.HideShowEatTimeOver. In the further-capture branch, a jump that starts just before the countdown expires could have the turn passed while the piece is still sliding. Stopping the coroutine when the jump begins avoids that. The landing logic that runs after the slide presumably restarts the countdown if another capture is possible, and I should confirm that it does.

The test helper Play sends clicks back to back. Once clicks are ignored during a move, it has to wait while isMovePrecessing is true, as well as for the countdown it already waits out. Otherwise scripted games would lose moves. The C# precedence there has to be right: the countdown wait applies only when the next move does not start from the last landing point, and the move-in-progress wait applies always. I will update its comment to match.

For tests, I want to pin down each case. In one test, after a slide has begun, clicking another piece and a free point must leave that point empty and still pass the turn once. In the countdown test, waiting about 4.2 seconds before continuing the chain checks that a late jump is not cut off. A step after a capture must hide the countdown, and the turn must stay with side 2 after five more seconds. The computer-priority test will run under de-DE to exercise the invariant keys. It resets CurrentCulture at the end, though a failing assert before that line would skip the reset.

Last, I will add a full Single game that side 1 wins. It should end with "Congratulation, You Win!" and with isMovePrecessing false, which shows that no move is left stuck in progress once the game is over.